Settings tests flip switches by finding a label and then toggling the first switch that follows it in the phone's item list. One test class keeps that lookup as a private helper. Another test repeats the same lines inline for "Mark as read button". Any other test that needs a labelled switch has to copy it again. The lookup should live on the test app object, next to the other interaction helpers, so every test can toggle a switch by its label in one call. The tests should then behave the same as they do now.

Today the settings test class has a private Toggle(string label). It takes the phone's Items(), finds the index of the item whose Text equals the label, skips to that point, takes the first item whose Element is a Switch, and passes that item straight to Phone.Toggle. In another test the same Skip/FindIndex/First chain is written out inline for "Mark as read button". The app wrapper already has Toggle(Element view), which wraps Phone.Toggle(ItemOf(view)) inside Do(...). So the inline copies skip whatever Do adds, probably waiting or settling after the action, which the other app helpers all get.

I'm adding a Toggle(string label) overload on the app class, beside Toggle(Element). It does the same lookup but hands the switch's Element to the existing Toggle(Element). That keeps the wrapping in one place instead of calling Phone.Toggle directly. I also thought about a static helper in the test project or a method on Phone. The app object is where Tap, Type and Answer already sit, and the tests already call app.Toggle and app.Tap, so an overload there fits best.

Edge cases stay as they are. If no item has the label, FindIndex returns -1 and Skip(-1) skips nothing, so the first switch on the page gets toggled. That is a silent misfire, not a failure. If no switch follows the label, First throws. I keep both behaviours rather than changing what the tests mean. Matching the label is still exact text equality. Going through ItemOf may resolve the item slightly differently from using the found item directly, which is worth a check.

In the settings class I remove the private helper and switch every call to app.Toggle: "Show in timeline", "Notifications", "Dark theme", the option loop, "Vibrate" and "Don't load images". The inline block for "Mark as read button" becomes w.app.Toggle. The existing assertions already check the outcome, such as a Switch reading "on" and the push notification state. They should pass unchanged, which shows the shared helper toggles the same switches as before.